Signals can't be handled like other shared data. The shared-data interface now needs the document, revision, creation timestamp, publisher name, mime type and post URL, and the signal model doesn't supply them. Signals need sensible values for these so code working across all shared data also covers signals.

The shared-data interface is gaining members: Document, RevisionVersion, CreateTimestamp, PublisherName, MimeType and PostUrl. The signal class already has PostUrl and PostId, but nothing for the rest, so it no longer satisfies the interface. A signal has no document behind it, and the interface's own doc comment says Document is null for data that came without one. So I return null there rather than building a fake document. A signal also has no revisions I can track, so I treat it as revision 1. I reuse the existing CreateTime for the timestamp and take the publisher from User?.Name, which stays null when there is no user. For the type, I use a dedicated Signal mime value on ZendaRiaMimeType instead of guessing at a document mime.

These are read-only computed properties, not stored fields. They shouldn't add anything to the JSON shape, though I still need to check that the serializer ignores them. Tests should check four things: Document is null, RevisionVersion is 1, CreateTimestamp equals CreateTime, and PublisherName is null when User is null. I should also check that MimeType equals ZendaRiaMimeType.Signal.